When a configuration leaves out its wizards, data limit or UFS filter settings, the defaults it gets are incomplete. The wizard default has no expression-wizard part, and the data limit is a bare raw number. Omitted sections should get complete default values, built the same way as explicitly configured ones.

Today the static constructor of Configuration builds its defaults by calling constructors directly. WizardsConfig gets null for its first part plus two BoolOpt.NONE values. DataLimit is constructed from a raw -1. UFSFilterConfig gets only a single true. Code that reads an omitted section therefore probably sees a null nested object or a sentinel number, and not the shape a parsed document would have. A data limit built from -1 also probably fails an equality check against the canonical fetch-all value.

I want to build every default through the types' create factories instead. Wizards gets a zeroed ExpressionWizardConfig and PromptingDialogConfig. The data limit becomes DataLimit.createFetchAll(). The filter config is built with all four UFSGroupsToFilter flags true, SearchNames.createUfnAndSchema() and false. Inside DataLimit, CONST_FETCHALL and CONST_UNKNOWNVARIANT are declared but never initialized, so I also give them values (0 and 2). Otherwise createFetchAll probably returns null. Those field initializers run when DataLimit's type initializes, before Configuration's static constructor reads them. The other factories called here still need a look to confirm they exist and take these arguments. A test should check that each default has no null nested parts, that DEFAULT_DATALIMIT_VALUE equals the fetch-all constant, and that the UFS filter default carries the intended group and name settings.